Two local variables in the report code have misleading names. In the loop that restores image properties from the archive, the zip entry for each property is called `is_entry`, which reads like a boolean flag. In the code that appends a picture on a new page, the document body is called `list_of_para`, as if it were a list of paragraphs. Anyone reading or changing this code gets the wrong idea about what these values are. Please rename them so the names match what they hold. Behaviour must not change.

In the image-restoring loop, `archive.GetEntry(image_property.Name + ".png")` returns the zip entry for a property or null. The code null-checks it to skip missing entries, then opens it and copies it into a MemoryStream for `Image.FromStream`. Calling it `is_entry` suggests a bool answering "is there an entry?", and that clashes with the later `.Open()` call. I'll call it `image_entry`. That fits the `image_stream` and `entry_stream` names beside it, and it says what the object is.

In the page-break code, `my_doc.MainDocumentPart.Document.Body` is held in `list_of_para`. It is used twice on one line. It receives the page-break paragraph through `InsertBefore`, and it supplies the anchor through `GetFirstChild<Word.SectionProperties>()`. The comment above already says "the body's final sectPr". So `body` is the honest name, and it makes the insert-before-sectPr rule easy to read on that line. I considered also shortening the fully qualified `DocumentFormat.OpenXml.Wordprocessing` types to the `Word` alias, since the same line already uses it. I'm leaving that alone so the edit stays a pure rename. The Russian comment also stays.

Both variables are locals, so nothing outside their scopes refers to them. I only have to catch every use inside each block: three for the entry (the null check, `Open`, and the assignment) and three for the body (the declaration and two on the insert line). A missed use would fail to compile. I still need to check that no other local in those scopes is already called `body` or `image_entry`, since a clash would also break the build. No test changes are needed. Any existing test that round-trips images through the archive, or puts a picture on a new page, should pass unchanged.